The menu stock report form is out of step with the shared report enumerations that the other report forms now use. Its parent and child menu pickers are loaded with the NONE menu type, which probably leaves them without the full set of menus a user needs to pick from. The form also asks for a stock-on-menu print model and a preview method that the other forms no longer use. The form should offer every menu the user may see, build its report with the design menu-to-menu stock model, and preview the same way the other forms do.

Today, when the form initialises, it sets the period dates from the company, fills the company list, and then loads both `CMB_PMENU` and `CMB_CMENU` through `SetMenuCheckedCmbList` with `MENUTYPES.NONE`. It fills the product and design lists, then builds `_PRINOBJCT` with `PRINTMODEL.STOCK_ON_MENU`, passing a `ReportParamWhere` of " WHERE (1=-1) ", which probably fetches only the schema. In the preview click handler it builds a second printer with the same `STOCK_ON_MENU` model and calls `ReportPrint` with `PrintMethod.PREVIEW_NON_THREAD`. When that call returns True, it saves the control values, moves to tab 1 and focuses `SASPREVIEW`.

The problem is that these enumeration members no longer match what the report forms around this one use. The student fee list, party item stock and inward/outward pending forms are all being moved to new print model names and to `PrintMethod.PrintPreview`, so this form has to follow. For the menu pickers, `NONE` says "no menu type". This report compares stock across menus of any kind, so I switch both pickers to `MENUTYPES.ALL`. That way the user can choose any parent and child menu their rights allow. The print model that fits this report is `DESIGN_MENU_TO_MENU_STOCK`.

I use the same model in both places, at initialisation and in the preview handler. The schema printer and the preview printer have to agree, otherwise the layouts and columns offered at start-up could differ from what the preview actually renders. I could have given each menu picker its own narrower type, but nothing in the form limits which menus may appear on either side, so `ALL` is the honest choice. For the print method I take `PrintPreview`, the method the sibling forms now use, rather than keeping a form-specific variant. The success path after `ReportPrint` stays exactly as it is.

Some edge cases still need a look. Layouts saved under the old print model may be keyed to it, so `CMB_LAYOUT` could come up empty for existing users until layouts are saved again under the new model. That is worth checking in the printer's layout lookup. Control values restored through the saved report-control data may hold menu selections. Since `ALL` only widens the list, old selections should still resolve. I also need to confirm that `MENUTYPES.ALL`, `PRINTMODEL.DESIGN_MENU_TO_MENU_STOCK` and `PrintMethod.PrintPreview` exist in the common enumerations with the meaning I expect.

A test should pin down four things. Opening the form fills both menu pickers with every menu the user is allowed to see. The initial printer and the preview printer use the same `DESIGN_MENU_TO_MENU_STOCK` model. Previewing from tab 0 renders into `SASPREVIEW` and switches to tab 1. Pressing preview while on tab 1 still does nothing.